Outside a battle, the character state page opened from the inventory does not show the hero's own defence: the number is probably one too high. It should match the hero's stored defence exactly, so players can trust what the page tells them about their equipment.

In the reset block of State_Script, every modifier is set to 0 except MD_Defense, which is set to 1. That block probably feeds the displayed total, so Defense_Text ends up one above the hero's stored value. The fix is to reset MD_Defense to 0 like its neighbours. I am not adding a correction at display time, because that would hide the bad default for every other consumer.

While in that file, I want to fix the weapon-gathering loop. It tests All_Use_Weapon[UW_i] == null, indexed by UW_i, but writes to All_Use_Weapon[UW_Count]. The check therefore looks at the wrong slot and gives no bound on the write. Guarding with UW_Count < All_Use_Weapon.Length fixes both problems.

In the inventory test, after opening the state page as "hero", I will assert that Defense_Text.text equals GameManager.StageHeroArray[0, 53]. That pins the outside-battle case. Values shown during battle may still need their own check.